In MpvGeneratedSubtitleSink, the steps that write the generated subtitle file and make mpv reload the track are copied out in full in two places: the throttled timer flush and the explicit flush. The two copies have to be kept identical by hand. They should live in one place so they cannot drift apart, and behaviour must not change.

Both paths already run under _gate and do the same work. They clear _pending, call WriteFileLocked, call _engine.ReloadSubtitleTrack(_trackId) if _trackId is not negative, and then set _lastReload to DateTime.UtcNow. The timer path first checks MinReloadInterval and, if it is too soon, reschedules _flushTimer and returns. The other path returns early if there is nothing pending or _path is null. Those guards differ by design, so only the shared tail should move into one private helper. The "Locked" suffix in the name follows WriteFileLocked and marks that the caller holds _gate.

Order matters. _pending is cleared before the write and _lastReload is stamped after the reload. If the write throws, the behaviour stays as it is today: _pending is already false and _lastReload is not updated. Nothing outside this class needs to change.

Existing tests should still pass. A test can check that both a timer-driven flush and an explicit flush write the file once, reload the track only when it has been assigned, and update the throttle timestamp.